A tutorial that ends by highlighting a button should wait until the player taps that button, then finish and be recorded as encountered. This works for the first tutorial a player meets, but a second one that starts later in the same session, such as the phlegmball tutorial after the jump tutorial, may not behave the same way. Each tutorial in a session should wait for its own button tap and complete cleanly, with no errors logged.

The existing tutorial tests boot the host, start a level as Mavis, and use EnterTutorialVolume to send a trigger-enter from the player's collider into the TutorialTriggerVolume. They cover a single tutorial per session. The likely weak point is whatever a tutorial registers when it becomes ready. If the handler that waits for the highlighted button is added while a notification is still being posted, the second tutorial could miss its signal. That would explain why the first tutorial finishes and the next one hangs. The notification behaviour itself is pinned in its own test, which checks that an observer added mid-post hears the next post. Here I want the end-to-end case at the level of tutorials.

I'll add a helper, TapThroughToTheButton. It taps through the character dialogs, finds the named button's RectTransform, sends a PointerEventData click at that position to the ObjectHighlightInputCapture overlay, and then taps through any remaining dialogs. Clicking through the overlay rather than invoking the button directly goes through the same path a real tap takes, so the highlight capture is covered as well. The test enters the volume for TutorialJump and taps JumpButton. It then starts TutorialPhlegmball through TutorialService.TriggerTutorial, the way its volume would, and taps ShootButton. Each step waits with RunUntil until FirstEncounterService reports that tutorial as encountered, because that happens only once the tutorial has actually completed. Finally the test asserts that host.m_errors is empty, since a stale handler from the first tutorial would probably show up as a logged error.